The quote-doubling helper for SQL text literals is written out separately in several Utilities files, each with slightly different null handling. Now that the code is gathered under one namespace these copies probably clash, and they make behaviour inconsistent. One shared definition is wanted.

This file has its own private SqlText. It casts the __Usual to string, passes a null through unchanged, and otherwise doubles single quotes. Other files in Utilities carry near-copies. One version returns "" for null via AsString. Another is called SqlQuote. A third calls Replace directly on AsString with no null check. Elsewhere, callers move from UtilityLib.Functions to Utilities.Functions, so these pieces now live together. Private static helpers with the same name and signature on the same partial class would probably fail to compile. Even if they don't, keeping diverging copies invites drift.

I'm deleting this copy and relying on the single SqlText that the merged files share. I still need to confirm where that definition lives and which null rule it uses. Here the difference barely matters, because concatenating a null string inside "'" + … + "'" already gives an empty literal. The cast differs though: (string)value versus AsString can behave differently when the __Usual is not a string, so I'll check InsertAdresar's callers. A test should show that a name like O'Neil is inserted with its quote doubled, and that a NIL argument yields ''.